The Edge server settings object is not usable. Its address and auto-reconnect choice cannot be set, so they cannot be edited or loaded from settings. Nothing wires its Connect, Refresh and Disconnect commands to the Edge sources service, so they do nothing. Its connection state never follows the real hub connection. I want to enter a "host:port" address, connect, refresh and disconnect, and see the connection state update. A server that can't be reached should show as disconnected rather than fail silently. This also lets Edge outputs be tested end to end against a real server.

Today EdgeServerVM exposes Address and IsAutoReconnect as read-only wrappers over their fields. ConnectCmd, RefreshCmd and DisconnectCmd are get-only auto-properties, and this class never assigns them. The class also has no constructor that takes the EdgeSourcesService it should drive, so nothing fills isConnected. The view model looks complete but cannot change state. The Zeroconf usings hint at an older discovery path; I'll drop them and reach the server through the sources service instead.

I'll add a constructor that takes the EdgeSourcesService, the EdgeServerModel, an IDispatcher and the ToasterService. It points Sources at the service's EdgeSources collection and subscribes to IsConnectedChanged. It marshals each change through the dispatcher into a small SetIsConnected helper that raises the IsConnected property change. I'll create the commands lazily with ??= on backing fields, as the refreshCmd field already suggests. Creating them in the constructor would also work, but then every construction path would need it, including the settings deserializer. Connect writes the current address into the model with SetAddress, then calls ConnectAsync with model.Url and isAutoReconnect. Refresh and Disconnect pass straight through to the service. Address and IsAutoReconnect get setters through Set, so the UI and the JSON settings can both write them.

On edge cases: an unreachable server makes the hub start throw HttpRequestException. If nothing catches it, the async void lambda inside the command rethrows it on the synchronization context, and the state never changes. I'll catch it and mark the server disconnected on the dispatcher. The toaster may be null, for example when tests build the VM, so the new code must not dereference it. The sources service must provide IsConnectedChanged, ConnectAsync, RefreshAsync and DisconnectAsync. I'm building those alongside this, so the event signature has to carry a bool and match the handler here.

A test should give the VM a stub server's address through the initializer and execute ConnectCmd. It should then wait until IsConnected is true and EdgeSources holds exactly one source. The Edge output tests can rely on that to publish channels and check their streaming state. A second check worth adding is that connecting to an address with no server leaves IsConnected false and does not throw.